The loop in SpawnCreater that builds the spline point objects calls each one `obj`, a name that says nothing. This fits a wider problem: other road-building scripts use names like `tmp`, `dic`, `final` and `ground2` too. Rename these locals so each says what it holds. Behaviour must not change, and the code should be easier to follow and review.

In SpawnCreater, a loop runs over the `splinePointsPos` array. Each pass makes a new GameObject named "point_" plus its index and parents it to this transform. It sets the local position from the array, sets the local rotation to Euler(90,0,0), and stores the transform in `splinePoints`. After the loop, `SetupSplineController` receives the array. The only issue is that the local is called `obj`, which hides the fact that it is a spline point. I am renaming it to `point` and leaving the order of the statements, the name string, the rotation and the comment about TANGENT orientation as they are. A bigger refactor, such as pulling the point creation into a helper, would do more than this pass is meant to.

The same cleanup covers Ground, GroundManager and AssetManager. There, names like `final`, `found`, `tempV`, `x`, `ground`/`ground2`, `mapContent`, `dic` and `tmp` get names that describe their role. Every rename stays inside one method's scope, so nothing outside needs to change. No test should change behaviour; spawning a spline should still produce the same point names, positions and rotations as before.